The method that makes the floating F button re-find the active hero after a character switch is named ReFlash, and GameManager keeps its component in a field called FbuttonF. Both names are confusing to read and easy to mistype. They should be renamed to clear, conventional names, and the hero-switch behaviour should stay exactly as it is now.

FollowPlayer has a public method, ReFlash, that looks up the object tagged "Player" and stores its transform. The method runs in Start, and GameManager calls it in both hero-switch branches, the one that activates Yin and the one that activates Anbo. In each branch the call comes right after Camera.Follow is pointed at the new hero. GameManager holds the component in a private field, FbuttonF, which it fills from ButtonF.GetComponent<FollowPlayer>(). The name gives no hint of what the field holds, and "ReFlash" is probably a misspelling of "Refresh".

I'll rename the method to Refresh and the field to buttonFFollow. I'll update the call in FollowPlayer.Start and both calls in GameManager. This is a pure rename, so the logic stays the same. Because ReFlash is public, other scripts might call it, and a missed call site would break the build. I still need to search the project for any other callers. Unity scene and prefab data might also reference the method by name, for example through a UnityEvent or SendMessage, and those would fail silently. A test should check that after each hero switch the button's stored player is the newly activated hero's transform.